The generated interop wrappers, such as the getters on IDialogTarget, are cluttered with redundant casts. Examples are `(nint)` before unboxing pointers and `(Il2CppObjectBase)(object)` around arguments. This noise makes the bindings harder to read and review. Simplify the expressions so they say only what they mean, without changing behaviour.

In IDialogTarget, the two members that read a boxed result (the Vector3 one and DoesDialogExtendRight) call il2cpp_object_unbox and cast the returned IntPtr to nint before casting it to a Vector3 or bool pointer and dereferencing it. IntPtr and nint are the same type in current C#, so the intermediate cast does nothing. Dropping it leaves the dereference untouched. Vector3 is still copied out by value, and the bool is read the same way. Exception handling through RaiseExceptionIfNecessary stays as it is.

Other wrappers have similar noise, so this is a sweep rather than a one-off. Examples are redundant `(void**)` on an argument that is already that type, `(byte*)(nint)` in field-offset arithmetic, and `(Il2CppObjectBase)(object)` upcasts. Where an upcast goes away, an unused InteropTypes using may go too. The setters in the generic AutoCursorSelector<TUIData> need a look: without the explicit cast, the call to Il2CppObjectBaseToPtr must still resolve and compile for each setter's value. Tests should pin down that unboxed values and field pointers come out byte-for-byte identical.